Several test classes each build their own copy of the same fixtures. There is the dialog box's story-text prefab with its canvas group, TMP text, text typer, scroll rect and "Next" indicator animator. There is a dialog-lines asset whose lines are registered as localization terms. There is the step that wires a prefab's behavior references and then activates it. The copies are already drifting apart: one lines helper takes a single hard-coded "Hello", another takes any texts. These fixtures should live once, in the shared test room helpers, so every test builds dialogs and placed prefabs the same way.

Right now the engine-mend tests and the dialog/cinematic UI tests each build the StoryText object line for line. It has a DialogTextUI holding a CanvasGroup, TMP_Text, TextTyper and ScrollRect, plus a child "Next" with an Animator and a CanvasGroup, and each class hands it to Room.Prefab. Each class also has a private Lines helper. One always makes a single "Hello" line in an asset named "Greeting". The other takes params texts and names the asset "Lines". RunEventTests keeps a private Activate that fills in null MonoBehaviour or Rigidbody2D public fields on every MagicBehavior under the root. It then calls GetAllMagicBehaviours and activates the root.

I'll move all three into the static Room class as StoryTextPrefab, DialogLines(params string[]) and Activate(GameObject). Room already holds Prefab, Data, Managers and Controller, so callers only swap names. For the lines helper I keep the params form, since it covers both uses, and call it as DialogLines("Hello") in the engine tests. That changes that asset's name from "Greeting" to "Lines". I believe nothing depends on the name, but it's worth a quick check. I fully qualify TMPro, TextTyper, ScrollRect and AssetReferenceSprite inside Room so I don't have to add usings there. That means the now-unused usings can come out of the engine-mend test file.

Activate has to behave exactly as before. It fills only fields that are still null, so references a test set by hand survive. It picks the first matching component across the whole hierarchy, inactive children included. It matches the field type by assignability, so inherited behavior types get linked too. It assumes the root has a MagicCustomController and does not guard against one being missing, as before. I'll keep that assumption, since every caller builds one. The StoryText object stays inactive so it acts as a template until it is instantiated.

After the move, the existing tests should pin this down unchanged. The typed-line completion test checks "Hello/Hello" and "Goodbye/Goodbye". The selector test picks indices 2 and 0. The key-press dialog close test goes through DialogLines, and the collectible, chest and shop tests in RunEventTests all go through Activate. If they pass with the shared helpers, the extraction kept the behavior. Other test files that may have their own copies probably need the same swap.